The timetable form for credit-based scheduling has no way to turn a day number into its Vietnamese word (2 gives "Hai") or to list a run of periods as a comma-separated string such as "3,4,5". Both are needed so the form can produce weekday labels and period lists in one consistent way.

The form class frmXepThoiKhoaBieuTinChiVALLALIN has nothing that maps a number to its Vietnamese word or expands a range into a list. Weekday names such as "Thứ Hai" need the word, and timetable entries need a period span written as comma-joined numbers. Both helpers are small and used only here, so I make them Private Shared functions on the form rather than putting them in mdlCommon. I use a fixed array of words from "Không" to "Mười", with "Tư" for 4 because that is the weekday form. Any value outside 0 to 10, negatives included, falls back to the digits.

For the range I use Enumerable.Range with a count of Math.Max(0, den - tu + 1). That way a reversed range gives an empty string and does not throw. Tests should cover 2 giving "Hai", 4 giving "Tư", 11 giving "11", 3 to 5 giving "3,4,5", 5 to 5 giving "5" and 5 to 3 giving "".